In the nullable calendar's month view, the weekday heading row and the week-number column are both 20 pixels. The class declares HEADING_DAY_SIZE and HEADING_WEEK_SIZE for these sizes, but the day layout and the painting code use a bare 20 instead. A comment even warns that editing the constants moves nothing. Anyone who wants a taller heading or a wider week column has to hunt down every magic number. The heading sizes should be controlled from one place, and the calendar should look exactly as it does today.

Today LayoutDays computes dayWidth from Width minus 20, and dayHeight from Height minus 1 minus 20, split over _rows + 1. It then places each MonthViewDay region offset by 20 on both axes. OnPaint draws the weekday names in a rectangle at x 20 that is 20 high. It draws the week numbers in a rectangle at x -2, y 20, 20 wide. The HEADING_DAY_SIZE and HEADING_WEEK_SIZE constants are declared but unused, so they mislead anyone who reads them. The comment above them admits as much.

I will swap each literal for the constant that matches its meaning. Horizontal offsets and widths belong to the week-number column, so they use HEADING_WEEK_SIZE. Vertical offsets and the heading height belong to the weekday row, so they use HEADING_DAY_SIZE. Getting that pairing right matters more than the swap itself, because both values are 20 now and a mix-up would only show once someone changes one of them. Once the constants are honoured, the warning comment is no longer true, so it goes. A derived layout object or properties would be more than this needs. The constants already exist and are private, and the circular picker in the same namespace is being tidied the same way with named padding values. The -2 nudge on the week-number rectangle and the loop that always paints six week numbers stay as they are. They are not heading sizes, and changing them is outside this task.

One detail to keep: the constants are int, so (Width - HEADING_WEEK_SIZE) / 7 is still integer division before the float cast. The cell sizes therefore round exactly as before. Adding an int constant to a float in the region and rectangle constructors promotes cleanly. I should also check whether any other literal 20 elsewhere in the class means a heading size and should follow.

A test should confirm that, with both constants at 20, every day region and both heading rectangles come out identical to the current ones for a few control sizes and row counts. It should also confirm that changing either constant shifts the day grid and the matching heading together, without overlap.